An EquipmentInfo keeps describing its old item after its ID changes: once something has read its content entry, setting a new ID still leaves name and stats coming from the first item. Records that get reused or updated therefore report the wrong equipment. The item's details should always follow its current ID. The raw content entry should also stop being public, and the class comment should no longer mention server-supplied records.

Today the Content property remembers its lookup in m_Content. The first read loads Content/Equipment.json into the static m_ContentList if needed, finds the entry whose ID matches, and keeps it. ID has a public setter, so any later change of ID is ignored, because the null check on m_Content never fires again. I could clear m_Content in the ID setter, but then I would have to turn ID into a full property and remember to do the same for any other way the ID changes. It is simpler to cache only the static list and run m_ContentList.Find on every read. That costs a linear scan per access, which seems fine for an equipment table. If no entry matches, Find returns null, just as the cached path already did.

I also want ContentData and the Content property to be private, so callers go through EquipmentInfo's own members and not the raw entry. Before I narrow them, I need to check that nothing outside this class uses Content or ContentData. I'll also reword the summary so it only mentions team content. A test should set one ID, read the derived values, switch to another ID and check that the values now match the second entry. A second check should cover an unknown ID.